The provider map fragment is wired to ProviderSearchViewModel. It needs to run against ProviderSearchViewModel5 instead, and it should be known by its own class name, ProviderMapFragment2, so it can sit apart from the existing one. Every partial piece of the fragment has to agree on that name and base type, along with its nested helpers and state machines; otherwise the project does not compile. Map behaviour, including polygon fades, insets handling and camera defaults, should stay the same. Only the type identity and the view model it binds to change.

The fragment is one partial class spread over many files. Each file repeats the full declaration: the base ViewModelFragment2<ProviderSearchViewModel> plus the map and cluster interfaces, with some files also listing IJavaObject, IDisposable and IJavaPeerable. In this file the name also turns up in qualified references to nested types: new ProviderMapFragment.InsetsListener(this) when the insets listener is set up, and ProviderMapFragment.ActionAnimatorListener on the fade-in and fade-out polygon animators. A partial type only holds together when every declaration has the same name and base, so I can't rename just one piece.

My plan is a mechanical rename to ProviderMapFragment2 with ProviderSearchViewModel5 as the type argument, applied to every partial. In this file that means the declaration and the three qualified nested-type references. I could drop the qualifier, because the nested types resolve from inside the class anyway. I'd rather keep the existing style and only swap the name, so the edit stays narrow and easy to review. Elsewhere the same rename reaches the constructors, including the JNI one, the WeakReference<...> inside InsetsListener, the Owner fields of the async state machines, and the static DefaultLocation lookup, which now goes through ProviderSearchViewModel5.

Some things I still need to check. Other files probably name the fragment through navigation or layout references, and those need a look. ProviderSearchViewModel5 has to expose every member the bindings use, such as DefaultLocation and ZoomLevel. A test, or at least a build plus a smoke run, should confirm that the fragment resolves its view model, that polygons still fade in and remove themselves through their listeners, and that insets still apply.